CarScene, the screen where players browse cars and pick weapons and ammo, is hard to read because several names say nothing about what they hold. The field holding the number of cars is just called a count. The loop variable over the equipment info lists is called "method" though it holds an info entry. In the swipe-handling code, a bare "s" holds the sign of the drag and a "flag" decides whether the car page turns. Please rename these so the code explains itself. Behaviour must not change at all: paging, arrows, swipe damping and index clamping stay exactly as they are.

Today CarScene keeps the number of cars in mCount, read once at setup from GlobalTemplate's "CarCount" value. The comment "车辆个数" is the only hint of what it means. It is used to build the page-index images at the bottom, to show or hide the right arrow and toggle its raycast, to decide in the drag handler whether a swipe to the left may turn the page, and to clamp mShowCarIndex at the top end. A reader meeting "mCount" far from the setup code has to look back to see what is counted, so I'll call it mCarCount, which reads correctly in every one of those places.

The three foreach loops that fill the FR, LR and T scroll grids iterate ItemManager.Instance.wfrInfos, wlrInfos and wtInfos but name the element "method". That is plainly wrong: each element is an info entry passed to the grid's Add. Renaming it to "info" in each loop is purely local. The loop body is a single statement, so nothing else refers to the name.

In the offset-damping helper, "s" is set to -1 when the offset is negative and to 1 otherwise, and it is multiplied back in after the magnitude is compressed through baseScale and factor. Calling it "sign" states that role. In OnDragScreen, "flag" is true when the absolute offset exceeds 0.2 and the drag direction has a page to go to: a positive offset with mShowCarIndex above 1, or a negative offset with mShowCarIndex below the car count. That is the decision to turn the page, so "turnPage" fits. I'm keeping the && and || grouping exactly as written. && binds tighter, so the meaning is already what it looks like, and adding parentheses is not my job here.

I considered a rename that also touches the arrow visibility and page-clamp logic, for example pulling the bounds checks into a helper. That would go past a rename. The aim is readability with zero behaviour risk, so I'm only changing names and leaving every expression, comparison and constant as it is. I'm also leaving the odd indentation and the Chinese comments alone.

The fields are private to the class, but CarScene is a partial class. Other partial parts may refer to mCount, so I still need to search the project for it before renaming. The same goes for any reflection or serialized reference, though an int field with no serialize attribute probably has none. The locals s, flag and method are method-scoped, so they cannot leak. I need to check that "info" and "sign" do not shadow or clash with any other name in those scopes. "sign" doesn't clash with Mathf.Sign since that one is qualified. I also need to rename every use of mCount: the setup assignment, the page-image loop, both arrow lines, the turn-page condition, and the condition and assignment of the upper clamp branch.

There is no behaviour to test beyond checking that nothing changed. The project must compile with no lingering mCount reference. In play, the number of page dots must still equal the configured CarCount. The right arrow must hide on the last car. A swipe past 0.2 must still turn the page only when a neighbouring car exists. A swipe past either end must still clamp mShowCarIndex to the range 1 to the car count.